In the MethodInvoker class inside Sage.Common.Expressions, the cached parameter array is named `_aParameters`. That breaks the field-naming convention the rest of the code follows (for example `_oMethod`). It should be renamed to fit the convention so the code reads consistently and is easier to maintain. Behaviour must not change.

Today MethodInvoker keeps the MethodInfo in `_oMethod` and caches `method.GetParameters()` in `_aParameters`. Invoke builds a fresh args array the length of the incoming parameters. It converts each argument through CustomBinder.Current.ChangeType to the matching ParameterType, then calls the method with BindingFlags.DoNotWrapExceptions. The only problem is naming: the parameters field uses an `_a` prefix, while its sibling field uses `_o`. I am aligning the array field with `_oParameters`. I am not inventing a separate array prefix, because the class itself already pairs `_o` with an object-typed field.

The field is private, so the rename only touches the declaration, the constructor assignment and the use inside Invoke. The conversion loop, its bounds and the invoke flags stay exactly as they are. No other file changes alongside this one, and because the field is private, no other file can refer to the old name. No new test is needed. The existing invocation tests should still pass, showing that argument conversion and exception propagation behave as before.